When a user sets a door lock to always-open for a set time, the lock is switched into always-open mode first and the timer automation is added afterwards. If deleting the old automations or creating the new one throws an exception, the error is silently swallowed. The lock stays open with no end time and the user is not told. In that case the lock should be taken out of always-open mode and the user shown an "add failed" message.

The input handler starts loading and puts the lock into always-open mode. It then calls SkipView.DelAllLogic and awaits SkipView.LockAddModifyLogic with the hours the user entered. A returned logic id of 0 is already handled: always-open mode is turned off again. An exception from those calls lands in an empty catch, and only the finally block runs. Nothing undoes the always-open state, so the lock can stay open with no timer to close it.

I'll set a local flag just before the logic delete/create step and clear it once the awaited result comes back. In the catch, if the flag is still set, I call DoorLockCommonInfo.DelNormallyOpenMode on Send.CurrentDoorLock and flash the addFailed tip, matching the existing failure path. I'm not wrapping the whole block, because exceptions raised before always-open mode is set, or after the logic is created, shouldn't trigger this rollback. int.Parse on the input is called inside the flagged region, so bad input also rolls back. A test should make LockAddModifyLogic throw and check that always-open mode is removed and the tip is shown. It should also check that an exception raised before the flag is set does neither.